The method that builds the SQL value list for a VP template record is hard to read. Inside the try block, `str` and `num` hold format templates. Inside the catch block, a different `str` holds the record's property dump. A reader skimming the method can easily mix these up. I want the local names to say what each one holds, so the method is easier to maintain. The generated SQL text and the exception message must stay exactly as they are today, because downstream imports depend on that output.

Right now the method builds its output with a StringBuilder. It starts with `rec.JobCompany` and then appends each later field through `string.Format`. Text fields go through `", '{0}' "` with single quotes doubled. The company number goes through `", {0}"`. The batch month `mth` is appended quoted, and a null `Revenuecode` becomes the quoted literal 'NULL'. The closing parenthesis comes last. The templates are stored in locals named `str` and `num`, which read as if they held values rather than format strings. The catch block declares its own `str` for `rec.PropertiesToString()`. C# allows this because the try and catch scopes are separate, but the same name means two unrelated things a few lines apart.

I'm renaming the templates to `strFormat` and `numFormat`, and the catch-block local to `recordProperties`. I considered inlining the format strings or switching to interpolation. Either one touches every append line more invasively and risks small changes to spacing or quoting in the output, and the goal here is readability with identical output. Plain renames keep the literals, the Replace calls, and the null handling exactly as they are. The existing comments about the 'NULL' text and the culture-independent month stay valid.

Nothing outside this method refers to these locals, so no other code needs to change. The one risk is missing a use site. A stale `str` inside the try block would fail to compile, because that name no longer exists in scope there. A test should pin down the full output string for a sample record, including a value containing an apostrophe and a null revenue code. It should also check that a failing record still raises an exception whose message starts with "Failed to generate insert string for object: " followed by the property dump.